Creating a new task from the add-in's task form does not behave correctly. The checked categories land one label too low: ticking the entries for category1 and category3 should tag the task with labels 1 and 3. The chosen progress value is probably never recognised. Opening the CC suggestions probably fails. The assignment call may not build. New tasks should carry the labels, progress and assignees the user picked, and CC suggestions should work.

The checked-categories property returns `Convert.ToInt32(item.Id)` for each entry with `Status` set, and its comment calls these zero-based indexes. An entry's Id is the label number less one, though, so the list is off by one and feeds `tw.UpdateCategories`. I want it to return label numbers, so category1 and category3 give [1, 3]. I'll add one here rather than inside `UpdateCategories`, because other callers probably already pass label numbers, and the bulk `Update_Category` action is being moved to the same +1 rule.

The progress switch compares `cmbAllProgress.SelectedItem.ToString()` with "Not Started", "In Progress" and "Done". The combo's items probably print as "NotStarted", "InProgress" and "Completed", so every selection falls through to `default`. I'll match those strings and keep 0, 50 and 100. A test should set each item and check `PercentComplete`.

The CC filter casts the default view of `_allMembers` to `UserDetails`. The collection probably holds `UserWrapper` objects (the same ones read for `Assigned` and `Id`), so `Cast<UserDetails>` would fail once the list is enumerated. Casting to `UserWrapper` fixes that. I also need to check that the code after it only reads members `UserWrapper` has.

The call `tw.SetAssignments(assignedUserIds: ...)` probably names a parameter the method does not have. I'll pass null first and the assigned user ids second, positionally, then confirm against the `PlannerTask2.SetAssignments` signature that null is accepted there.

Tests should pin down the label numbers for chosen categories, each progress mapping, and that CC suggestions open without an exception.